In the codegen engine, curried formatter closures wrap every partial application in a fresh adapter object, and some partial-application classes hold an inner function but never forward calls to it. The wanted outcome is that partial applications return the inner function's result directly and that these holder classes actually invoke their inner function, so formatted names are produced correctly without throwaway wrapper layers.

Right now the Invoke(string arg10) override applies Inner to the argument and then wraps the resulting four-stage curried function in a new AdapterQuadFunc. The extra object adds nothing: the caller wants the curried function itself. Meanwhile ThreeArgFormatPartial derives from FSharpFunc with a string-to-curried-function signature and holds Inner, but it has no Invoke override of its own. So it does not forward to Inner, and applying it cannot reach the format chain the way a caller expects.

I'll return clo2 directly and give ThreeArgFormatPartial an Invoke that delegates to Inner.Invoke(arg). I could instead keep the adapters and fix them one by one, but delegating is simpler, and the sibling holders elsewhere in the engine are getting the same one-line forwarding override. Call sites that wrapped a format before calling InvokeFast, such as CurriedMixedApply and eaz, should pass the format itself. A test should format a known pattern through each holder and check the exact string. The test must include the mixed string and int path, because of how its curried types are ordered.